In the Gauges toolbox category, the text gauge entry shows the same shared group-gauge image as the other gauges, so it cannot be told apart at a glance. The entry should show its own text-gauge image, so each gauge is easy to recognise.

DisplayElementTextVisualizer is registered in the toolbox through its ToolListItemImage attribute. The attribute takes the plugin "MAT", the category "Toolbox_Category_Gauges", the item key "TextGaugeToolItem", an image resource name, the visualizer type and the host DisplayPageBaseControl. The image argument is "Toolbox_GroupGauge". The bar and value visualizers pass the same name, which is why the gauge entries look identical. The fix is to point the attribute at "Toolbox_TextGauge" and leave the category, key and types as they are. I will do the same for the bar and value visualizers in the same pass.

The new resource names have to exist in the MAT image resources, or the lookup will probably fail or fall back. I still need to check how missing names are handled. A toolbox test should list the Gauges entries and check that each text, bar and value item resolves to a distinct, non-null image.